The Macro program code still refers to the old enum member names, SQLiteDatabase.AddType.Insert and ConstDefine.CommDirection.Up. Those enums have been renamed to upper-case names across the Common library, so this file no longer builds. It needs to follow the new names. It also carries unused using directives that should go.

This macro file decides between insert and update by comparing _addType with SQLiteDatabase.AddType.Insert. In the communication path it checks _direct against ConstDefine.CommDirection.Up before calling comm.pgmUp with an EcrData<Macro> buffer. The shared enums now use upper-case members. Neighbouring program files already use INSERT and UPLOAD, and another file used InsertAll before this, so the old names here probably no longer resolve. The fix is a straight rename to AddType.INSERT and CommDirection.UPLOAD with no change in logic. The insert branch still adds ID and STORE_ID, and the upload branch still calls pgmUp. I'm also dropping the Main.MdiForm and Common.BinConvert usings, which the sibling files drop too and which this file probably doesn't use.

I'm not adding a compatibility alias for the old names, because every caller is being updated together. The main check is that the project compiles. A test should confirm that an insert still builds a dictionary with ID and STORE_ID, and that upload still routes through pgmUp.